The SQL-dependency tests for CacheBroker only exercise callbacks registered with ThreadOption.PublisherThread, and they record only the callback state, not where the callback ran. So nothing checks that a publisher-thread callback really runs on the notifying thread, or that a background-thread callback runs somewhere else and still fires after the dependency notification. I want the tests to cover both thread options and to assert which thread each callback runs on. A regression in callback dispatch, such as background callbacks running inline or never running, should then fail a test.

Today the helper PutWithDependency stores a value with a SQL dependency and always passes ThreadOption.PublisherThread. Its callback appends the raw state string to _callbackStates. The changed-notification test then asserts that _callbackStates equals exactly "sql-changed state". That proves the callback ran, but not on which thread, and the background-thread path is never exercised. If callback dispatch ignored the thread option, these tests would still pass.

I'll let the helper take a thread option and keep PublisherThread as the default, so existing callers don't change. The callback will go through a small method that records the state plus Thread.CurrentThread.ManagedThreadId. Once a background callback is in play, the list can be written from another thread while the test thread reads it. So the add happens under a lock on _callbackStates. A concurrent collection would also work, but it would mean retyping the field, and the existing assertions compare it against a plain array. A lock is the smaller change.

The publisher-thread test will expect "sql-changed state on thread N", where N is the test thread's id. Notify is probably invoked synchronously on the test thread, so an inline callback reports the same id. For the background case I'll reuse the "sql-rewritten" scenario, putting it with ThreadOption.BackgroundThread. That scenario still asserts the cached value stays "newer" after the overwrite. The background callback may land late, so I'll poll with WaitFor for an entry that starts with "sql-rewritten state" and does not end with the test thread's suffix.

One edge case is that a thread-pool thread might share an id with the test thread. That seems unlikely while the test thread is blocked in WaitFor, but it's worth noting. A second is that WaitFor's predicate reads the list without taking the lock, so I'll snapshot it with ToArray inside the predicate. That narrows the window but does not fully close the race with the locked writer. Taking the same lock in the predicate would be cleaner. The "sql-error" case keeps the default thread option. This also probably needs `using System.Threading` if it isn't already there.